The lockdown switch in settings does not always show the rules actually in place. When the user flips it on and then declines the confirmation, or when the service is stopped and never answers, the switch can stay on even though no lockdown rule exists. That misleads people about whether their traffic is blocked. It should snap back in both cases, and an unanswered request should show the "no answer" sentence. Separately, a service that is killed outright, rather than stopped cleanly, should be noticed by the window and the tunnel resumed once the service returns. All of this should be covered by tests.

The tunnel job tests cover a clean service stop under a live tunnel. The window sees a ServiceStoppingException and logs the reconnect line, and the tunnel comes back after StartService. Nothing covers a service that dies without sending anything. The lockdown test only exercises the happy path: switching in settings, the rules following the tunnel, and lifting it from the main screen. A declined confirmation and an unanswered request are untested, and those are the paths where the switch can end up wrong.

The likely cause sits in MainViewModel.Lockdown. Its getter returns _lockdownView.Enabled, and the toggle writes into it. When the change fails, the finally block raises the property, but the held value has not changed and the toggle's own write may still be in progress. So the switch probably keeps the position the user gave it. I could force a stronger re-raise, but the comment already says one is raised "even when RefreshLockdown found nothing new", and that evidently is not enough. Instead, while a request runs, the getter returns the value asked for, kept in a nullable field that is cleared in finally. An await Task.Yield() comes first so the toggle's write finishes and reads the asked value back. When the outcome is raised, the getter then differs from what the toggle holds, and the switch moves.

For the tests, the killed-service case reuses the resumed service. I keep the handle StartService returns, kill it by Pid, and expect a zero result. Then I wait for the window to disconnect, check that VpnServiceUnreachableException is journalled, and check that resume=yes appears after that entry, not just anywhere earlier in the journal. Starting the service again must bring the tunnel back.

In the lockdown test, the declined path runs first: I set the toggle on, settle, and answer no through ConfirmNoCommand. The switch must read false and the ruleset must hold no norlelio_lockdown. The unanswered path goes at the end. One edge is that the earlier turn-off might still be running when I stop the service, so the wait after TurnOffLockdownCommand also waits for IsChangingLockdown to clear. After service.Stop() returns zero, I reopen settings, look the toggle up again because the screen is rebuilt, flip it on, and confirm yes. The request has to time out on its own, so I poll with ServiceProcess.Until, settling each round, with a longer limit than the default waits. Then the switch must be off and LockdownError must equal desktop.lockdown.noanswer.

One loosely related fix goes in alongside: the refresh that raises CanToggle does not raise ActionText, so the main button's label can lag behind an access change. I add that raise, and a window test toggles access between expired and free and compares the button content with ActionText after each refresh.